The menu chime code in MenuChimeSpatializer is hard to read because several names mislead. The local that holds the DSP time of the clip's position zero is called `now`, although it is the current DSP time minus the play head and so usually lies in the past. In NextRotation, the random value that weights the two halves of the quaternion is called `word`. The per-chime arrays are sized with a bare 8 instead of the chime count the loop already uses. The names should say what the values mean, with no change in behaviour.

CreateChimeSources reads `AudioSettings.dspTime - controller.PlayHead` into a local named `now`. It then schedules each segment with `PlayScheduled(now + clipStart)` and ends it with `SetScheduledEndTime(now + chimeTimes[index + 1] - SegmentLeadTime)`. The comment above it explains the value correctly: with a dspTime of 100.0 and a PlayHead of 0.5 the value is 99.5, the DSP time at which position zero would have played. The name `now` says the opposite. Anyone who reads `now + clipStart` will take it as "clipStart seconds from this moment" and misread the timing. I am renaming it to `clipZeroTime` and changing the comment's mentions of "now" to match, so the worked example and the code agree.

NextRotation draws a uniform value in [0, 1) and uses its square root and the square root of its complement as the magnitudes of the two component pairs of the quaternion. The comment says this samples unit quaternions uniformly. The name `word` has no clear meaning there. The value splits the quaternion's length between the (x, y) pair and the (z, w) pair, so `weight` fits. The arithmetic stays the same and only the identifier changes in the four places it is used.

The three static arrays `positions`, `chimeSources` and `chimeFilters` are each allocated as `new T[8]`. The loop in CreateChimeSources already runs to `ChimeCount`, so sizing the arrays with `ChimeCount` ties their length to the same constant. That constant is already declared and used in this class, so no new declaration is needed. I am not changing the contents of `chimeTimes` or the scheduling logic.

This is the same kind of cleanup being done elsewhere: `error` to `status` in the controller tooltip code, `configure` to `configureLift` in the preloader, the Flora offset and pointer names in VrQualityPreset, and CameraCapture's `Set` to `UseCamera`. Those edits do not touch this class, so nothing outside this file has to change for these renames. All the renamed symbols here are private locals or private statics, so there are no external callers to update.

Because behaviour must not change, there is little new for a test to pin down. What matters is that scheduling still lines up. Given a known dspTime and PlayHead, each chime source should still get `dspTime - PlayHead + clipStart` as its scheduled start, and each one but the last should get the next segment's scheduled start as its scheduled end. The source's `time` should still be set to `clipStart`. For the rotation, a check that NextRotation returns quaternions of unit length is enough to confirm the rename altered nothing. A build confirms that the array sizes resolve against `ChimeCount`.